In the caption settings preview, the cutout look on the preview text sticks. Once the first font-opacity option has been focused, every later preview stays cut out, even after moving to another opacity value or another menu item. The flashing timer also keeps running after the preview component is disposed. The preview should show cutout only while that option is focused, and disposal should stop the flashing.

Today the font-opacity branch sets captionText.Cutout to true when the raw itemIndex is "1", before the opacity mapping, and nothing ever sets it back to false. So after that option is focused once, the cutout sticks to captionText for good. The fix is to assign Cutout straight from the comparison, so focusing any other opacity value clears it. BindData needs a reset too, because moving to a different menu item never reaches the font-opacity branch. BindData already hides the caption layout and stops the previous item's flashing, so resetting Cutout there fits. A test should focus opacity "1", then another opacity value, then a different menu, and check that Cutout is false in both later cases.

Separately, Dispose hides the base Dispose and releases components through EraseUtil, but its own summary says the flashing timer is not stopped there. A tick could then touch components that are already erased. I'll call StopPlayTimer first, before anything is erased, and update that summary. A test should check that no flashing happens once Dispose returns.